Event filters can only be registered with SAP's BoEventTypes, while our own forms and attributes use SBO.UI.B1EventTypes. Filters should also be addable with B1EventTypes, without callers casting, and registering the same event through either enum should still end up in a single filter entry.

Right now the collection's core Add takes a BoEventTypes and a set of B1EventFilterForm objects. It walks _entries and compares each existingEntry.EventType with the event type it was given until one matches, so it can reuse a matching entry. The entries keep BoEventTypes as their type. I am changing the core Add to take B1EventTypes and casting to BoEventTypes only where it compares against stored entries. I keep the stored type as it is because AddonFilterEntry still holds a BoEventTypes and now has constructors that cast from B1EventTypes. Both the overload that takes an entry and the BoEventTypes overload that takes string form types then pass their values through a cast into the core Add. That keeps a single code path for finding and merging entries.

All of this depends on B1EventTypes having the same numeric values as BoEventTypes. I still need to check that against the enum. Other callers of the core Add probably need their arguments adjusted too. A test should add one event once through BoEventTypes and once through B1EventTypes with different form types. It should then check that the collection holds exactly one entry and that both forms are in it.